The entry tree has two display problems.

First, its amounts use the wrong number of decimals for an import. The "source" choice in the combo always takes its decimal count from format 1, and the "target" choice always from format 2. That is only correct for an export. When the folder imports, the partner's format 2 is the source, so the amounts come out with the other side's precision.

Second, an entry's node is coloured from its balanced flag, which the formats never set. The colour therefore does not reflect the entry.

Both should follow the folder's direction and the entry's real state.

Today the branch on `comboBox1.SelectedIndex` ties index 0 to `Format1Params.DecimalNumber` and the other index to `Format2Params.DecimalNumber`. The pattern starts as "0" and gains a dot plus that many zeros. The journal lookup through `JournalsJoints.Find(entry.Journal, Folder.Format1To2)` already takes the direction into account. The decimals do not. With `Format1To2` false, index 0 is still meant to be the source, but it formats with format 1's count, which belongs to the target.

I'll pick the side once, before the branch. It is format 1 when "index is 0" equals `Format1To2`, and format 2 otherwise. Both branches then pad with that side's `DecimalNumber`. Duplicating the direction check inside each branch would also work, but it scatters the same decision. I keep the branch itself because the target path still has to resolve the joined journal. Export behaviour stays exactly as before, since for `Format1To2` true the choice collapses to the old mapping. I also need `using BelvoTia.OpenBSBase.OBSFormats` for `FormatRSParams`.

For the colour, the entry node reads `entry.Balanced`, but nothing sets it before this point. Calling `Format2.IsEntryExportable(entry, CurrentOpenBS)` fills that flag in, probably the same way the month's other entries get it. A non-exportable entry turns green, and the existing unbalanced check still runs afterwards, so red wins over green. Calling that test has a side effect on the entry, which is the point, but it is worth keeping in mind.

A test should open an import exchange whose two formats have different decimal counts. It should then check that the source view pads amounts to format 2's count and the target view to format 1's. It should also check that an unbalanced entry's node is red.